The data definition types (bullet, skill and effect data) have moved out of `game.data` into a top-level `data` namespace. `Fighter` and `Parts` have moved from `game.field` up into `game`. The bullet class in `game.field` still points at the old locations, so it no longer compiles against the reorganised namespaces. It needs to build again with bullet behaviour exactly as it is now: the same trajectories, hit info, attribute colours and effect sizes. Nothing should change except where the referenced types live.

The bullet class lives in `game.field`. It imports `game.data` and refers everywhere to fully qualified names like `game.data.BulletData`, `game.data.SkillData`, `game.data.EffectData`, `game.field.Fighter` and `game.field.Parts`. That covers the `data_` and `skill_` fields, the constructor, the three `Shot` overloads, the `AddScriptRotate` overloads, `GetHitInfo`, `IsHit`, `IsTarget`, `IsCriticalHit`, `GetHitIndex`, `GetAttributeColor`, and the trajectory and effect-size checks in the movement, landing and rotation code. The data types now sit in a top-level `data` namespace, and `Fighter` and `Parts` now sit in `game`, so every one of these references is stale.

For the data types, my plan is to change the import to `using data;` and then use bare names: `BulletData`, `SkillData`, `EffectData`. I prefer this to writing `data.BulletData` at each use site for two reasons. It removes noise. More importantly, the constructor takes a parameter called `data`, and the public `Shot` overloads declare a local called `data`. Inside those scopes a qualifier `data.` would bind to the variable, not the namespace, and the code would fail to compile. With bare type names through the using directive, that collision never comes up. The `data` identifiers keep their meaning as the constructor argument and the locals fed from `parts.GetBullet()` and `apdat.bulletData_[cact[10]]`.

For `Fighter` and `Parts`, I'll write `game.Fighter` and `game.Parts` rather than adding another using. The file already qualifies heavily with names like `game.field.Bullet`, `main.AppData` and `main.Util`, so keeping the namespace prefix matches that style. Since we sit inside `game.field`, a bare `Fighter` would probably resolve through the enclosing `game` namespace anyway. Still, the explicit prefix makes the move obvious to a reader and protects against anything named `Fighter` that might remain in `game.field`. The attribute constants, `ATTRIB_FIRE` through `ATTRIB_BEEM`, go through the same `game.Fighter` prefix. Self-references to `game.field.Bullet` stay as they are, because Bullet itself does not move.

Nothing semantic should shift. The constants stay the same; only their qualifier changes. That covers `TRAJECT_STRAIGHT`, `TRAJECT_DOWN` and `TRAJECT_NEW_DOWN`, plus the `SIZEOF_WATER_COLUMN`, `SIZEOF_HOLE`, `SIZEOF_HIT_GROUND` and `SIZEOF_GROUND_BOMB` tables. The same goes for the logic around them. Trajectory 5 still becomes straight after the shot phase. Area 2 still keeps the downward trajectory. Falling speed still follows `0.09f * frame_ * frame_`, clamped at `-data_.speed_`. The attribute checks still run in the same order. One edge case needs care: if anything named `BulletData` or `EffectData` still exists under `game`, the bare names could become ambiguous or bind to the wrong type. I need to confirm the old `game.data` namespace is fully gone.

Other files need the same treatment. That means whatever else references `game.data.*`, `game.field.Fighter` or `game.field.Parts`, including probably `main.AppData`, whose `bulletData_` array must now be typed as `data.BulletData`. `Fighter.GetViewport` and `GetArea`, and `Parts.GetBullet`, must keep their signatures through the move. Those call sites belong to the other files in this reorganisation, and I'll check that they line up.

Building the project is the main check. Beyond that, a test should show the behaviour is unchanged. A bullet fired with a downward trajectory from an area other than 2 should end up straight with a max speed of at least 30. `GetHitInfo` should map each `game.Fighter.ATTRIB_*` value to its matching `HITINFOTYPE_*`. `GetAttributeColor` should return the same RGB values for fire, hydro, thunder and earth. Landing on landform 4 should pick the water-column size, not the hole and hit-ground sizes.